Several table definitions declare date-and-time columns as plain dates. The business holiday table's startdate and enddate, and similar columns in other tables (entry, deletion, creation, log, request and test timestamps), are mapped as DataType.Date. The time-of-day part may be dropped or mishandled on read and write. These columns should be mapped as full date-time values.

Right now the businessholiday column list declares startdate and enddate with DataType.Date. The neighbouring wstarttime and wendtime columns are integers. If the underlying columns hold full timestamps, a Date mapping probably truncates or converts them wrongly when values pass through _startdate and _enddate. The same mismatch shows up across the project: entrydate, datedeleted, createdate, testdatetime, logdate and requestdate are all declared as Date. So this is a systematic mapping correction, not a one-off. I'll switch each of these to DataType.DateTime and leave name, Property, IsPrimary, IsIdentity and MaxNumKey as they are.

I don't want to special-case the conversion in calling code. Fixing the column definition keeps the mapping layer authoritative. Before I touch it, I need to check how DataType.DateTime is bound per backend. I also need to check that the backing fields' types fit it, and whether any query compares these columns against date-only literals. One of the other tables uses a different enum spelling (date_type), so it needs its own look. A test should round-trip a businessholiday row whose startdate and enddate carry non-midnight times and assert that the times survive.